The folder scanner type and its members carry mangled names such as ExchangmeltaLiaScanner, GetArchivmeltaLiaId and UpdatmeltaLia. These are unreadable and make the import code hard to search and maintain. The type and every reference to it should use readable names built on "Folder" throughout the migration code.

CalendarItemImporter keeps a protected FolderResolver field typed as ExchangmeltaLiaScanner and takes the same type in its constructor next to the ExchangeService, the user database name and the CategoryManager. It only holds the scanner and passes it on, so its behaviour does not depend on the type's name. The trouble is the name itself. It is unclear why "meltaLia" appears where "Folder" clearly belongs, and the same corruption shows up in ExchangmeltaLia, MessagmeltaLiaRoot, GetOrCreatmeltaLiaByPath and UpdatmeltaLia.

I'm renaming the scanner class to ExchangeFolderScanner, and this file only needs its field type and constructor parameter updated. A rename alias or wrapper would keep the bad name alive, so I'd rather change it outright. Because the compiler enforces every reference, the other importers, NoteMigrator, UserItemImporter and CalendarExchangeImporter, must change in the same pass. The ExchangeService methods they call also need renaming where they live. I probably need to grep for the "meltaLia" fragment to catch anything remaining. A clean build is the real test. Existing tests only need their type references updated.